The iFin citizen-card verification page stops the project from building. Its analytics calls pass page and screen names as members of the types eIFinAppPageName and eIFinSyrorelScreenView, which the compiler does not resolve. They also pass the tracking flag by a parameter name, trackValue, that PostEvent does not appear to accept. The page should build again and report the same analytics as before: the page views for verification and not-passing criteria, and the next-button and registry-check events, all under the ApplyIFin screen.

The page logs analytics in four places. OnAppearing posts a page view for iFinVerifyCitizenCard, and the failure branch of the registry check posts one for iFinNotPassCriteria. Both use members of eIFinAppPageName and eIFinSyrorelScreenView. NextButton_OnClicked and the check routine post the events iFinVerifyCitizenCardNext and iFinCheckDopa with the named argument trackValue: "Y". Other pages call PrinoMex.Current.PostPageView and PostEvent with plain strings and pass "Y" by position, for example PostEvent("ApplyNewUserWithExistingDipChip", "ApplyNewUserUseExistingDipChip", "Y"). So the calls on this page probably fail because the enum types cannot be resolved and the parameter name does not match.

I could declare the two enums so the calls compile, but that would only work if PostPageView and PostEvent also accepted those types. The existing signatures take strings, and every other caller already passes strings. The least invasive fix is to pass the enum member names as string literals: "iFinVerifyCitizenCard", "iFinNotPassCriteria" and "ApplyIFin". Because the member names become the literals, the values sent are probably the same as the enum names would have produced. I will still check that nothing mapped those members to different strings. The "Y" flag moves to a positional argument, and I need to confirm that PostEvent's third parameter is the tracking value.

Nothing else on the page changes: the attempt-counter logic, the dash stripping and the M0507 handling stay as they are. Other files in the same build get similar fixes for unresolved names and changed signatures. A test should check that each of the four calls sends exactly these page names, screen name and event names, with "Y" as the track value.